Several test classes in the ring test suite each carry their own private copy of the same two small helpers. One returns the selected player's profile from the running app. The other returns the text the screen shows at an object path. The copies are identical, so any fix or change in behaviour has to be made in every class, and new test classes will likely copy them yet again. These helpers should live in one shared place that every test class uses, with no change to what any test asserts.

Right now the report tests, the play tests, the battle tutorial tests, the pause menu tests and the upload tests each define helpers privately. The report tests have a static `Shown(path)` that filters `Host.VisibleTexts()` to the entry whose key matches the path and returns its value, or null through `FirstOrDefault`. Several of the other classes also have a static `Profile` property that returns `RingAppManager.Instance.SelectedUserProfile`. The bodies match character for character. There is no bug; the problem is the duplication, and the risk that the copies drift apart or keep multiplying.

`TestScene` is the natural home. Every one of these classes already calls into it for `Do`, `StartRing`, `Restart` and `SavedBoard`, so it already serves as the shared driver for the scene. I am putting a public static `Profile` and a public static `Shown` there, with the same bodies the classes use now. An alternative would be a common base class for the test classes. But these are xUnit classes whose helpers are all static, and inheriting only to reach two statics seems heavier than calling through the existing static class. Using a `using static` import would let the call sites stay short, but writing `TestScene.Shown` and `TestScene.Profile` out in full makes it clear where they come from, and it matches how `TestScene.Do` is already called.

In this file the change is just deleting the private `Shown` and rewriting each call site to `TestScene.Shown(...)`. That covers the score, total move, average merge, move counts, history index and risk response assertions, plus the previous/next and swipe checks on the history index. The other classes need the same treatment for `Profile` and `Shown`. That includes the `Board()` helper in the play tests, which reads `ExternalIntArr` and `InternalIntArr` through `Profile`. `TestScene` also needs `System.Linq` imported for `Where`, `Select` and `FirstOrDefault`. `Profile` must be typed with the fully qualified `TALVEFEN.Ring.RingUserProfile`, unless that file already imports the namespace; I still need to check that. Once the local copies are gone, some test files may be left with `using` directives they no longer need. That is harmless, but worth a look.

Edge cases are limited because the behaviour is copied exactly. `Shown` still returns null when no visible text has the path, so an assertion against a missing label still fails the same way. It also still takes the first match if two entries share a key. `Profile` is still read fresh on each access. That matters after `TestScene.Restart()` or a new `StartRing`, where the selected profile may be a different object. It must not be cached in a field.

No new test is needed. The existing tests pin this down by passing unchanged. Each assertion compares the same expected strings and counts as before, such as "1 / 2" for the history index and "4" for the score. So a green run confirms the shared helpers behave like the old private ones.